When the lucky slots land on the weapon prize, nothing happens today. The player gets no dialog and no gun. A weapon win should give the player one gun at random and mark it unlocked so the shop shows it without its lock. The win dialog should show the gun's name and image.

Right now WeaponPrize is an empty method. A weapon result on the slots is a silent loss, even though the other prize handlers already fill in and open the win dialog. I want to pick an entry from Configurations.Instance.gunData with UnityEngine.Random.Range over its whole length and set the GUN_UNLOCKED flag for that gun's name through PlayerPrefz.SetBool. That is the flag the shop probably reads to decide whether to show a gun's lock, so I don't need a new storage path. For the dialog I reuse the existing fields. youwonText gets the intro text, amountText shows the gun's name, and imageDisplay shows gunImage. freeSpinWinText and imageLogo are hidden, winDialog is opened, and the SlotWin sound plays.

One edge case is that the pick can be a gun that is already unlocked. Setting the flag again does no harm, though the win is then worth nothing to the player. The test should call WeaponPrize, read the gun name from the Amount text, and check three things: the Prize image matches that gun's sprite, the unlock flag is true, and the matching lock in the shop's gun list is inactive.